The Checker class that decides which player loses a round is hard to read. Its local variables have cryptic abbreviated names such as tempCVal, lsrCVal, turnPlayerLossHand and privPlayerLossHand. Its private helper is called hasValue, but what it really does is check whether a new loser's played cards match the first loser's card values position by position. I want these names to say what they mean, so the loser logic can be reviewed and extended safely. The game's behaviour must stay exactly the same, and nothing should change outside this class.

The first loser-finding loop walks _turnList from index 1. For each player it compares the value of that player's first played card with the value of the current loser's first card. When the player's value is greater than or equal to the loser's, loserIndex moves to that player. The second loop does the same comparison and then calls hasValue to decide whether the new loser joins the losers list. hasValue takes the hand of newLoser and the hand of losers[0], walks the first loserHandCount positions, and returns false as soon as two card values differ. The logic is sound. The problem is that tempCVal and lsrCVal say nothing about whose card is whose. The "priv" prefix is unclear, and hasValue suggests a test for whether a value exists rather than a comparison of two hands.

I'm doing a rename only. Inside the loops the names become playerValue and loserValue. In the helper they become newLoserHand, firstLoserHand, newLoserValue and firstLoserValue, and the method becomes hasSameValues. I considered restructuring, for example pulling the duplicated first-card comparison out into a shared helper. I'm leaving that alone. It would widen the change and make it harder to confirm that behaviour is untouched. The aim here is readable names, not new structure.

Every comparison has to stay as it is. The loops keep >=, so ties still move the loser to the later player. The helper keeps !=, and it still iterates up to the new loser's hand count. That means it still relies on the first loser holding at least as many cards, which the summary comment already states, and I'm not changing that. hasValue is private, so the only caller to update is the call in the second loop. It's still worth searching the project for any reflection-based or string reference to the old name, though one is unlikely.

Since behaviour should not change, the useful tests are characterisation checks. Equal first-card values should pick the later player in _turnList as the loser. Hands with identical values should end up in the losers list. Hands that differ at any position should trigger the non-matching branch. Running these before and after the rename should give the same losers.